The barcode drawing code calls the rectangle-fill and barcode-text helpers on optionsSet through names that say nothing about what they do (OrderPlugin, ConnectAddin). That makes the renderers hard to read and review. The helpers should have descriptive names, and drawing output must not change.

This renderer paints the 2D matrix as follows. If backgroundColor is set, it fills the whole symbol area first, at segments.GetWidth() and segments.GetHeight() times xDimension. It then fills one xDimension-square cell with barColor for every matrix entry equal to 0. Both fills go through optionsSet.OrderPlugin, a name that hides that it simply fills a rectangle. The linear and postal renderers use the same helper for their bars and backgrounds. Their text goes through ConnectAddin, which draws barcode text. I'm renaming these two to FillRectangle and DrawBarcodeText, not wrapping them in new aliases, so only one name exists for each operation.

In this file only the two call sites change. The arguments, the fill-background-first order and the `== 0` cell check stay as they are. The helper's declaration and every other caller have to be renamed together or the build breaks, and I still need to search the project for remaining uses. A rendering test should confirm that the same rectangles and colors come out, in the same order, as before.